The data context always falls back to a hard-coded local SQL Express database when it is built without options. That means the importer and feature preparation cannot run against a throwaway database in tests or on machines without SQL Express. I want a file-based database to be selectable through the MLDB_SQLITE environment variable.

Today MLDBContext's parameterless constructor leaves OnConfiguring to call UseSqlServer with ".\SQLExpress", database ML, trusted connection, whenever the options builder is not already configured. Importer and Prep probably create the context themselves with no options. Tests therefore cannot pass in a provider, and they are tied to a local SQL Server. Adding an options parameter to those services would touch every caller. Reading an environment variable inside OnConfiguring lets tests and the example program point everything at a SQLite file without changing any call site.

The order matters. Options that a caller passes in still win, because both branches check IsConfigured. The MLDB_SQLITE connection string is used only when it is non-empty, and otherwise the SQL Express default stays. The project needs the SQLite EF provider package. The tests need a SQLite version of the schema script so they can create tables in a fresh file. Because the variable is process-wide, the tests should run one after another. The tests should check import results, such as sentiment taken from the file name and empty files being skipped, and the padded vocabulary features read back through the context.